The shop list can show the wrong number of pages. Display skips entries that are neither a bag Item with info nor a non-null ItemInfo, but the page count still comes from everything passed in. When entries are skipped, the player can page onto empty rows, or get a page count for a list that shows nothing. The page count should come only from the items that are actually shown.

Display takes arrItem and builds tempItemDatas from it. It keeps an entry only if it is a bag Item with info or a non-null ItemInfo, and drops the rest. After that, both the empty check and the totalPage formula still read arrItem.Count. So if enough entries are dropped, the page count is too high. If every entry is dropped, the code takes the non-empty branch and sets up pages for a list with nothing in it. The summary comment even records this mismatch.

The fix is to use tempItemDatas.Count in both places. I don't want to filter arrItem itself, because the caller owns that list. The formula stays the same: ceil((count − pageTotal)/lineCount), giving 1 page when the result is ≤ 0, otherwise that result plus 1. The empty case still sets totalPage to 0 and currentPage to 1. When refreshing in place, the current page is clamped into 1..totalPage, and that clamp now works against the corrected total. The doc comment needs rewriting to match.

A test should cover three cases. First, an arrItem with enough invalid entries that the raw count gives more pages than the kept count: totalPage should follow the kept count. Second, an arrItem made up only of invalid entries: it should take the empty branch. Third, the comment's own example of 8 valid items should still give 4 pages.